When two layers are open and the one underneath (held, not on screen) closes itself, the layer that is actually showing gets popped instead. The stack entry that is removed is the wrong one too. Closing a layer should remove only that layer. The visible one should stay open, and the layer stack should keep just the shown entry. Back should also close the layer on screen, not whichever entry is last in the stack.

Today both close paths, the FlyoutPage one and the MainPage one, do the same thing whenever the modal stack is non-empty. They call PopModalAsync and then remove from _layerStack the type of whatever page came off. The existing comment admits that this may not be the page that was asked for. So if layerFacebook is shown on top and a held layerNo_Ads closes itself, the Facebook modal disappears and the stack is left wrong. My fix compares the type of modalStack.Last() with Layer_To_Close's type. If they differ, the layer isn't on screen, so I only remove its entry from _layerStack and leave navigation alone. Otherwise I keep the existing pop path. Comparing types matches how _layerStack is keyed (GetType().ToString()). One consequence: two layers of the same type can't be told apart this way, which I accept for now.

The back-press handler has a related flaw. It takes LayerStack.Last(), which may be a held layer rather than the displayed one. It should prefer the top of MainPage's modal stack when that is a LayerPage, and fall back to LayerStack otherwise. That fallback probably doesn't cover the FlyoutPage case and still needs a look. The test should open layerFacebook and then a held layerNo_Ads, close the held one, and assert that the top layer is layerFacebook and that LayerStack has exactly one entry.